The friend tank-check panel builds its tank list with the car-equipment scroll ID (`SCROLL_CAREQUIP`), even though it shows tank info. Panels that list tanks should carry an ID that says what they display. Then scroll behaviour keyed on the ID can tell tank-info lists apart from equipment lists.

In `CUiGarageFriendCheckTankR` I create the `CUiScroll` in two places: once at setup and again where the panel releases the old scroll and rebuilds it. Both calls pass `eSCROLL_ID.SCROLL_CAREQUIP`, along with `0`, `100` and the fixed serial `110`. This panel lists a friend's tank, not car equipment. The scroll ID is the only thing naming what kind of list this is, and right now it names the wrong one. The other tank panels in the garage use the same ID for the same purpose, so I'm moving all but one of them over to `SCROLL_TANK_INFO` together. The custom kuruma select panel gets a separate menu variant.

I'm only changing the ID. The `0`, `100`, `110` arguments and the `set_scroll_rest` area stay exactly as they are. Both call sites must change together; if they don't, the scroll will come back with a different ID after the rebuild. Whatever code reads the ID probably needs a look to confirm `SCROLL_TANK_INFO` is handled the way `SCROLL_CAREQUIP` was for list contents. A check should confirm the panel's scroll reports `SCROLL_TANK_INFO` both after setup and after a rebuild.